Telemetry reports the wrong personal-data-consent state. Every item in a session records PersonalDataConsent as False, even when the user has already consented, and changing the consent mid-session does not update what is reported. Separately, exceptions are tracked even when telemetry is turned off. Telemetry should report the consent the user actually gave and its later changes, and should send no exceptions while disabled, so that the data matches the user's choices.

Today the global property PersonalDataConsent is stamped from this.PersonalDataConsent during start-up. That happens before the field is loaded from settings, so the value is always False. SetPersonalDataConsent updates the field and persists it through ZalbevanSettings, but it never touches GlobalProperties, so the reported value stays stale for the rest of the session. My fix has two parts. At start-up I read the stored value straight from ZalbevanSettings.Instance.Get("PersonalDataConsent", false). I don't move the property assignment after the settings load, because the ordering of the initialisation block is intentional for the other properties. In SetPersonalDataConsent I refresh the property whenever _telemetryClient exists. The null check covers a consent change that arrives before the client has been created.

TrackException calls TrackExceptionInternal unconditionally, unlike the event paths. I will wrap that call in an IsEnabled check inside the existing try. The exception-tracking object that routes through TrackException also passes through the _isEnabled check in Track, so its doc comment needs updating to say both checks now apply. Tests should cover three things: with consent stored as true, the start-up property reads True; calling SetPersonalDataConsent flips the property; and TrackException sends nothing when telemetry is disabled. Other direct callers of TrackException probably deserve a look to confirm that they expect this gating.